The costume-bonus test checks the score bar with a conditional expectation derived from whatever the code just produced, so it cannot catch the bar showing round 1 plus the bonus instead of the full total. It should pin the bar to the concrete expected total.

Inside the Bonus helper, the test reads the bar's nowScore before calling AddBonusEffect. It then asserts that the bar equals the control's nowScore when GetCostumeBonusScore is positive, and otherwise equals the earlier bar value. Both sides of that check come from values computed at runtime, so it mostly restates the implementation rather than stating what the player should see. It also runs for the zero-bonus call with dance 9, where all it confirms is that nothing moved.

I'll remove the pre-read and the conditional assertion from the helper. After the stage 2 call returns 50, I'll assert that the bar's nowScore is exactly 1055, which is the 1005 seeded into the control plus the 50 bonus. That fixed number is the whole total with the bonus, not round 1 plus the bonus. Keeping this check outside the helper means the zero-bonus case no longer carries a bar assertion. The two existing assertions in the helper, on the before-bonus score and on the bonus delta, stay as they are.